The decoration styles behavior only works with the first state resolver it ever sees. If the StateResolver is set or bound after the behavior has already started evaluating styles, or is replaced later, the behavior keeps listening to the old resolver and keeps its old idea of whether state is available. Styles then stop reacting to the real resolver. Separately, with PreventOverwriting on, several descendants that share an ancestor style end up sharing one watch on the ancestor's property, so only one of them reacts and that watch is never released. Both need fixing so styles stay correct and clean up properly.

Today StateResolverProperty is registered with no metadata, so nothing happens when the resolver changes. The availability check subscribes to the resolver once, on the first query where StateResolver is non-null and _stateResolverDisposable is null. It keeps re-checking until _isStateAvailable becomes true and then caches that. Once the subscription exists or the flag is set, a new resolver is ignored. The old subscription stays alive, and the cached availability belongs to a resolver that is no longer in use.

I plan to register a property-changed callback on StateResolverProperty. It disposes and clears _stateResolverDisposable, resets _isStateAvailable to false, calls InvalidateOrderedElementState and then StateChanged. The next query goes through the existing lazy path and subscribes to the new resolver, so I don't need a second subscription route. Setting the resolver to null also works: the old subscription is dropped, availability reads false, and nothing new is subscribed until a resolver appears. I'll update the comment on the cache to say it lasts until the resolver changes. The callback casts d with as and uses it without a null check. That is fine because the property's owner type is this behavior.

For PreventOverwriting, the watch on the ancestor's target property is stored today on the ancestor's setterData. The first descendant to get there creates it, so later descendants see it is non-null and never subscribe. The StateChanged captured in that subscription belongs to the first descendant. I'll store the disposable on this behavior's own entry, SettersData[style.Name, setter], so each descendant watches independently. That also puts it where this behavior's unload cleanup can find it, though I still need to check that the unload path disposes AncestorPropertyDisposable on its own entries. The subscription source itself stays the same: the ancestor's DependencyObject and the setter's TargetProperty.

Tests should cover three things. First, assigning a second resolver after styles have been evaluated makes styles follow the new resolver's state and no longer the old one's. Second, events from the old resolver no longer cause re-evaluation. Third, with two descendants under one ancestor and PreventOverwriting on, a change to the ancestor's property re-evaluates both descendants, and unloading one leaves the other still reacting.